The field motor device no longer lines up with the shared motor enums. It sets a motor mode and checks a status value whose names differ from those the rest of the suite uses. Please align it with the current enum members so the project builds and the field motor behaves consistently.

The constructor sets `MotorMode = MotorMode.Field`. The motor service, when it loads devices, now chooses `FieldMotorDevice` on `MotorMode.FieldMultimeterMotor`, so the device should report that same mode. The status handler calls `DoAbortMotion()` and latches `_hasFieldMotorBeenStopped` when it sees `MotorStatusType.Idle`. The other devices are being renamed to the current members in the same way (`Manual`, `Controller`, `None`, `PluginType.DeviceEditor`). So I am treating `Stopped` as the status member to use here, though I still need to confirm it in the enum.

I only change the references. The control flow stays the same. The flag still starts false, so the first stopped poll after the stream starts raises the stop. `AbortMotion` still leaves the flag alone. The nearby comment still says "idle status" and probably needs rewording to match. A test should check two things. First, a new device reports `FieldMultimeterMotor` and the service's branch picks it. Second, a stopped status with the flag cleared calls `DoAbortMotion` exactly once and sets the flag.